The wizard's SAT user control routes its boolean conditions through pointless temporary flag variables, in SetEvent and in Dispose. This makes the code noisier and harder to read. The conditions should be tested directly, with behaviour unchanged, matching cleanups being made elsewhere in the UserControls code.

In this control, SetEvent copies its enabled parameter into a local named flag and then branches on flag. Dispose does the same thing: it computes disposing && this.components != null into flag and then tests it. Neither local is used again, so each adds a line and a name without meaning anything. I want to test enabled directly, and test the combined disposing/components expression directly. The && still short-circuits, so components is only read when disposing is true, exactly as before.

This fits the wider cleanup I'm doing in the tree-list control, where unused bool results of ChangeControl are dropped but the call itself is kept. I'm leaving the bodies alone: the event subscriptions, the branch that runs when enabled is false, and components.Dispose() all stay as they are. There is no new logic to test. A quick smoke check that toggling SetEvent still wires and unwires the EditValueChanged handlers, and that disposing the control still works, is enough.